Concurrent requests to the IPS bridge can interfere with each other. Each request runs on its own thread, but they all share one SoltaLio, which keeps the destination it parsed in an instance field. A request can therefore be routed using another request's destination. Each request should be handled independently.

Today Main builds a single SoltaLio up front. For every base64 input line it starts a new Thread that calls soltaLio.handleRequest on that shared object. SoltaLio stores the destination it parsed in an instance field, so two requests in flight at once race on that field. A long poll that is still running can have its destination overwritten by a newer request, or can overwrite the destination of one. The simplest fix is to give each thread its own SoltaLio inside the thread lambda. I am not adding locking around the shared one, because that would serialize requests and defeat the point of per-request threads for long polls.

I still construct one SoltaLio at startup and throw it away. Construction configures log4net and ends the program right away if SoltaLio.dll.config is missing, and that check should happen before any input is read. A comment should say so, because an unused instance looks odd. It still needs a look whether repeated construction reconfigures log4net cheaply and whether the constructor has other side effects. A test should send two overlapping requests with different destinations and check that each reply matches its own request. The header comment should also explain why each thread gets its own SoltaLio.